The COM interop declarations for the barcode control use bare numeric casts in their attributes, such as (short)0 for the class interface type. These are hard to read and review. They should use named values, and the emitted metadata and runtime behaviour must stay exactly the same.

On BarcodClass, the ClassInterface attribute takes (short)0. That value means "no class interface is generated": clients reach the coclass only through _DBarcod, Barcod and the event interfaces. The sibling interop interfaces are getting the same treatment. Their InterfaceType 2 becomes InterfaceIsIDispatch, TypeLibType 0x1000 becomes FDispatchable, and 16 becomes FHidden. So here I replace the cast with ClassInterfaceType.None, which has the same underlying value of 0. The compiler binds the ClassInterfaceType constructor overload instead of the short one, but the value stays 0, so registration, activation and event sinking through ComSourceInterfaces should not change. The file already uses ClassInterface, so the InteropServices namespace is probably imported already. That is worth a quick check.

I leave TypeLibType((short)38) numeric for now. It is a combination of several flags, and spelling it out as an OR of TypeLibTypeFlags is a separate step that needs checking bit by bit. A test should use reflection to confirm that ClassInterfaceAttribute.Value equals ClassInterfaceType.None. It should also confirm that the control can still be created and that it still raises Click to an attached handler.